Only the SMS gate add dialog has a smoke test today. The authentication policy add dialog and the alarm zone input add dialog have none, and they can fail when they are opened or log errors while loading. Each of these add dialogs should open cleanly with no errors recorded. A test should catch it if that breaks.

The current test opens only the SmsGateAddViewPresenter through ScreensHost.RunDialog and closes it. The authentication policy add dialog probably has a problem in how its default values are set up. The AuthenticationPolicy passed to SetDefaultValues has Enabled and Policies but no KeypadShortcut, so I give it an explicit 0. The alarm zone input add presenter fills schedules and access points with FillSchedules and FillPoints, which this dialog probably doesn't need and which may be where its loading breaks. I remove those two calls and still have to check that the view doesn't expect them.

I don't want to write three near-identical tests, so I put the presenters and their parameters in a loop and pass the type name as the assert message. That way a failure points to the right dialog. The alarm zone input dialog needs an owner id, so I save an AlarmZone first and pass its ID. Because a dialog can open and still log errors, the test also checks at the end that ScreensHost.Errors is empty.